Several local names in the BiomeMusic plugin say something other than what they hold, and that makes the music logic harder to follow and easy to misread. The loudness calculation calls the quietest track "peak". The shuffle function's parameter is called "zone" while it also has a field called zone. The boss code uses "clone" for a name that has just had "(Clone)" removed, and it mixes naming styles. A comment on the boss folder table describes the wrong mapping. I want these names and that comment to match what the code actually does, with no change in behaviour.

The loudness block starts a float at originalLoudness and lowers it with Mathf.Min over every custom track in the zone. It then uses that value to compute maximumPlaylistGain. The comment above it already says "the quietest custom track". Even so, the variable is named peak, which means the opposite. Anyone checking the sign of (originalLoudness - peak) / 20 has to convert the name in their head. I'll rename it to quietest everywhere it appears in this block, including the follow-up comment that says it "starts at the reference and only goes down". The formula stays exactly the same.

NextClip receives a (string zone, string vanilla) tuple, and the parameter is also named zone, which produces zone.zone next to zone.vanilla. The tuple is the key for _queues, and the comment describes queues as per zone and cue pair, so the whole value acts as a playlist identity. Renaming the parameter to playlist makes playlist.zone and playlist.vanilla read plainly. It also makes clear that _queues is keyed on the pair and not just the zone. The log line interpolates the tuple, so its text stays the same apart from the identifier. The tuple's element names don't change, so callers are unaffected.

In the boss branch, clone holds the object name after "(Clone)" has been removed. So it is really the prefab name, and prefab fits better. boss_zone uses snake_case while the file otherwise uses camelCase for locals, so I'll change it to bossZone. ev is the m_forceMusic string of the boss's random event, and eventMusic says that directly. I'm leaving the variable named zone there as it is, because it really is the chosen zone.

The comment on BossFolders says it maps to a RandEventSystem boss event name. The lookup goes through BossZone(prefab), however, and the event name is matched separately against boss.m_bossEvent. So the dictionary's values are lowercased boss object names. I'll rewrite the comment to say that. I probably should also check the dictionary entries to confirm they are lowercase. In the resume path, data is the entry from _saved, and calling it saved connects it to the dictionary it came from.

I'm avoiding any wider restructuring, such as splitting the tuple into a named type. This work is only about readability, and reshaping the playlist key would reach every caller of NextClip and the _queues dictionary. Renames that stay inside one method can be checked by reading them, and they can't change behaviour. I also have to make sure that no new name collides with an existing local or field in the same scope. quietest, playlist, prefab, bossZone, eventMusic and saved each need that check. saved is the one most likely to clash with a member, since there is already _saved. The underscore keeps the two names apart, but they look similar, so I'll confirm it compiles cleanly.

For testing, the behaviour should stay exactly the same. With a reference of -12.9 LUFS and a quietest track of -18.9, maximumPlaylistGain should still be about cue gain × 2.0. NextClip should still play every track once before it reshuffles, and it should keep separate queues for different vanilla cues within the same zone. A boss without its own folder should still fall back to "boss", and resuming a saved track should still require more than 10 seconds left.